Deleting one of the user's own saved building blocks from the toolbox cannot be undone today, so a slip loses the block for good. The deletion notice should offer an Undo that puts the block back in its original place in the list and reports that it was restored.

Right now DeleteUserBlockCommand removes the user block from the toolbox and posts a toast. I am assuming that toast is only informational, with no action attached. The list order matters here. Two saves of the same selection produce "My text Start here." and then "My text Start here. 2". So restoring the first block must not simply append it to the end. It has to come back ahead of the second one. I will probably need to remember the block and its former index at delete time. Re-saving the selection would be the wrong approach, because it would mint a fresh name and position.

The toast needs "Undo" as its ActionText and an Action command that reinserts the block and sets StatusText to "Restored the building block My text Start here.". I still need to look at how the toast model carries an action, and whether user blocks are persisted somewhere that also needs the reinsert. The test should pin down three things: only the second block remains after deletion, the original order returns after Undo, and the status text is exact.